The Import tab's "group" checkbox is not remembered between sessions. When the form closes it saves the wrong value under the wrong registry name. Users have to tick it again every time the map shape manager opens. The setting should persist the same way the other import options do.

In MainForm_FormClosing, every option is written with GenRegistry.RegPutValue under a name matching its control: ImpFol saves its Text, and ImpHyp and ImpUpd save their Checked state. The grouping line breaks this pattern. It writes ImpGrp.Text under the name "ImpTri". ImpGrp is a checkbox, so Text is just its caption, and the state is lost. The name "ImpTri" is unclear and looks like a leftover. I want it to save ImpGrp.Checked under "ImpGrp" instead of adding special handling.

The load side probably reads this back when the form opens. I still need to check that it reads "ImpGrp" as a boolean, or this fix does nothing. A stale "ImpTri" value may stay in existing registries. That is harmless if nothing reads it. A test should close and reopen the form with the box ticked and confirm it stays ticked. The projection test now expects the imported polylines to land in the group "CADLW-03 (03)", so grouping is a setting users actually rely on.